When launching the "page" command, the optional extra argument is only recognized if it comes straight after the page number. If "forceShow" or "hidden" comes first, the extra argument is silently ignored. The optional words and the extra argument should work in any order.

The "page" case calls manager.Launch with IntPtr.Zero, the parsed page number from args[1], a forceShow flag from args.Contains("forceShow"), a string argument, and a hidden flag from args.Contains("hidden"). The two flags are found wherever they sit in the argument list. The string is taken only from args[2], and only when args[2] is neither "forceShow" nor "hidden". So "page 5 hidden extra" passes an empty string even though "extra" is present. That asymmetry is the bug.

I'll replace the fixed-position check with args.Skip(2).FirstOrDefault(...), which picks the first argument after the page number that isn't one of the two flag words, and falls back to string.Empty when there is none. This relies on System.Linq, which Contains on the array probably already pulls in, but it's worth confirming. Only the first non-flag argument is used, and any further ones are still ignored.

Tests should cover:
- "page N extra"
- "page N hidden extra"
- "page N forceShow hidden extra"
- "page N" with no extra argument, which should give an empty string.